Converting expand specs into join specs currently maps the item, field and constraint types by matching member names at runtime. This breaks in ways that are hard to see. An undefined numeric value slips through as an equally undefined join value. A renamed member only fails when a query actually runs, and then with a generic argument exception instead of the SDK's usual runtime error. The mapping should be explicit for every supported value. Anything unsupported should fail at once with the standard runtime error that names which type was invalid.

Right now ConvertItemType, ConvertFieldType and ConvertConstraintType each do the same thing. They take the ToString() of the incoming ExpandItemType, ExpandFieldType or ExpandConstraintType and pass it to Enum.Parse against the matching Join enum. The comment claims that a name the join enum lacks throws. That is true as far as it goes, but it does not describe everything that can happen, and the exception it produces is not the one the rest of the SDK uses.

The main weakness shows up when someone casts an integer that is not a defined member. Its ToString() is just the digits, and Enum.Parse accepts a numeric string. So an undefined ExpandFieldType quietly becomes an undefined JoinFieldType and flows on into the join spec, when it should be rejected here. The name-based link also means nothing ties the two enums together at compile time. If a member is renamed on one side only, the code still builds, and the mismatch surfaces later as an ArgumentException from Enum.Parse. Callers probably expect the RuntimeError1001 family that ExceptionHelper creates elsewhere, not that.

I'll replace each conversion with an explicit switch over the source enum. Each case assigns the matching Join member, and the default throws ExceptionHelper.CreateRuntimeError1001(null, ...) with a message naming the enum, such as "Invalid ExpandFieldType". A lookup dictionary would also work, but it would still need a miss check and gives no better error. A switch makes every referenced member a compile-time reference, so renaming or removing one on either side breaks the build instead of a query. The field mapping is long: ObjectIds, LinkIds, ChildObjectIds, ParentObjectIds, ModifyProtocolIds, ModifyDates, the object property values, ObjectProperty0 through 10, the link property values, LinkProperty0 through 4, the two LinkPropertyFlag values, and SqlValues. It is tedious, but each line is obvious to review.

The C# compiler does not need an initial value here, since every case assigns the local or throws, but each method starts with a default local: Object, ObjectIds or NotSame. Every path either overwrites that local or throws, so the start value is never returned. I'll document this in a short summary on each method, so nobody reads the initial value as a silent fallback. For field types in particular I want it stated that a new ExpandFieldType without a case throws instead of turning into ObjectIds.

Once the conversions stop using Enum, the using System directive may be unused. I still need to check the rest of the file for other System types before dropping it. Other code that builds expand specs may also need attention. Anything that relied on a member mapping across by name alone, without a case here, will now throw. I should look at callers for any such values before finishing.

Tests should cover each conversion member by member. Every listed Expand value must produce its same-named Join value, including edge members like ObjectProperty10Values, LinkPropertyFlag1Values, SqlValues, LinkPropertiesContainedInvariantIgnoreCase and Subquery. A separate case should cast an out-of-range integer to each source enum and assert the runtime error with the matching "Invalid ..." message. That case pins down exactly the behaviour Enum.Parse let through before.